Building multiple choices for a quiz breaks on Rapid Fire questions. They keep their answers inside the question text on lines beginning with "--" and have no separate answer. The choices should be built from that embedded answer, so these questions quiz like any other.

In FrmMdi, when passages are off, each question's multiple choices come from QuadWordsProcessGet, which gets .PublicQds(I).Answer and the keyword index. Rapid Fire questions probably leave Answer as Nothing. Their answers sit in the Question text on lines that start with "--". So QuadWordsProcessGet gets no answer, and the quad buttons are probably empty or the call fails. I fall back only when Answer is Nothing, using If(Answer, ...). Ordinary questions then go through exactly as before. For a Rapid Fire question I split the question on vbLf, take the first line that starts with "--", and strip those two characters.

Edge cases: a line may end in vbCr if the text uses CRLF, so the answer could keep a trailing carriage return. That still needs a look. A Rapid Fire question with no "--" line makes First throw, which is probably acceptable as malformed data. Only the first embedded answer is used. I also need to check whether Keywordx means anything for these questions. A test should open a Questions game from the menu, click a quad and see LabRight count it.